Loading a single markup header by its code does not work. The class only supports the other operations, so callers that need one markup's code and name cannot get the record's fields filled in. It should load the current markup record's fields from the database, like the other master classes do.

The markupHD class has no override of SelectOne, so loading one row for a given _kdmarkup either falls back to whatever the base class does or is not usable at all. I am adding the same single-row loader to several business-rule classes (Kelas, MarkUpKelas, masterzataktif and others), so this class should match them. The override calls ExecuteTable with the spfm_MarkUpHD_SelectOne procedure and passes _kdmarkup as a Char(10) parameter named @skdmarkup. When a row comes back, it copies kdmarkup and nmmarkup into the private fields, skipping DBNull. It then returns the table, which is empty when no row matches or Nothing when ExecuteTable has published an error.

I am keeping it this short instead of copying the Try/adapter pattern the other functions here use, because the shared helper already handles errors. I still need to check that the stored procedure exists and takes that parameter name and width. A test should check that a known code fills the name and that an unknown code gives back an empty table.